In career mode, a car that already has engine stage 1 can buy stage 2 without enough credits. Also, after viewing a locked track and going back to car choice, the race button stays greyed on an unlocked track. Both should behave correctly.

In tuningstage2selecter, when the selected car already owns car_engine1, the price shown is ecash2 - ecash1. But BUYTUNE is recoloured and its collider enabled without checking careercash. So the purchase goes through even when the player is short. I will wrap that enabling in the same kind of cash check the stock path uses, against the difference. The test buys stage 1 and then sets the credits to 1499, where stage 2 shows 1500 Cr. It asserts BUYTUNE is grey, and after a tap the saved careercash is still 1499.

When a track is entered again from car selection, trackindex resets to 0 but CRACE keeps whatever grey, disabled state the last locked track gave it. I will set its colour and collider from that track's racestounlock against careerracewins. The switch from Destroy to DestroyImmediate on the Player is probably so the later FindGameObjectWithTag calls in that frame do not pick up the old car. The test goes back from summit to docks and expects CRACE to be active and to load docks.